The port view registers its village command (FUNC_BTN_VILLAGE, which sends VILLAGE_MOVE and moves the fleet to the village on reply), but no village button is ever created in port. Players cannot reach the village from port. The button should appear where the village view places its own, and tests should tap it.

Right now the port has a handler for FUNC_BTN_VILLAGE, but nothing in the game builds the button bound to it. So G25_VillageTests gets at the command through reflection: it fetches the port view, asserts it is a GVWndPortView, and invokes the non-public FUNC_BTN_VILLAGE on GVWndPortViewBase with (0, null). That proves the handler runs, but not that a player can trigger it. In GVWndPortViewBase's setup case, after the event info window, I'll create the button. First I'll call FindDestroy on ID_BTN_VILLAGE so a rebuild never leaves a duplicate. Then an IWBtnBtn for E_SYS_BTN.VILLAGE, starting at 863 plus its atlas width at y 458, marked SLAVE, tweening left by that width over CUTIN_TIME. Matching the village view's position keeps the button in the same place across both screens, so I don't need to invent a new layout.

The test should then stop using reflection and tap the way a player would. It asserts the port view is active, then runs 20 frames and taps at (5, 895, 110). The exact coordinates and the tap's argument convention probably need a check against the harness. The test must pin down that this tap, and no direct call, sends VILLAGE_MOVE and that the reply brings the fleet to the village. Once reflection is gone, the System.Reflection import can go too.